The state list's xlsx export builds its workbook by hand: it creates a memory stream, writes the rows, rewinds the stream and wraps it with a file name and content type. This makes it the odd one out among the exports. It should go through the project's common spreadsheet writer so that every export produces files the same way and the code stays in one place.

Today `GetExportAsync` on `StateAppService` filters states by country through `Filter`, orders them by `Name`, and projects each to an anonymous object holding only the name. It then writes the rows with `MiniExcel.SaveAsAsync` into a `MemoryStream`, resets `Position` to 0, and returns a `RemoteStreamContent` named "States.xlsx" with the spreadsheetml content type. None of this is specific to states except the file name. So the service should hand the rows and the name to the shared `Spreadsheet.WriteAsync` helper, which probably already exists since nothing else is being added. Once it does, the `MiniExcelLibs` using is no longer needed.

I keep the query exactly as it is: same filter, same ordering, same single `Name` column. The expression-bodied form simply awaits the list and passes it in. I still need to confirm that the helper rewinds the stream and sets the same xlsx content type, because an unrewound stream would return an empty download. I also want to check how it handles an empty row list, which happens for a country with no states. A test should pin down that the export returns "States.xlsx" with the xlsx MIME type and a readable stream starting at position 0. It should also check that the rows come out sorted by name and contain only the selected country's states.